When a page template is filled in, the per-request values are inserted verbatim. A value containing characters like <, > or & turns into markup or breaks the page. Such values should appear as literal text, while the server's own configured replacement values keep rendering as they do today.

The template filler scans fileContent for two placeholder forms: one whose closing delimiter is three characters long and one whose closing delimiter is four. It removes each placeholder and inserts either the entry from unsortedValues or, failing that, the entry from m_ReplaceValues. The unsortedValues entries are per-request data and are dropped straight into the HTML, so any markup characters in them are treated as markup. I'll wrap both unsortedValues insertions in System.Net.WebUtility.HtmlEncode. I'll leave m_ReplaceValues untouched, because those values probably carry deliberate HTML fragments and encoding them would break existing pages. Encoding at insertion time, rather than in each caller, covers both placeholder forms at once.

searchFrom is computed from the length difference after insertion, so longer encoded text still advances the scan correctly and is never rescanned. Callers that already encode their values would now get double encoding, so I still need to check them. A test should confirm that a value like <b>&x comes out as &lt;b&gt;&amp;x under both placeholder forms, and that m_ReplaceValues output stays unchanged.